The injected ModelSyncCompletedSignal property in SaveGameChecker is misspelled "completeModalSyncSignal". It should be "completeModelSyncSignal" so it matches the model-sync naming used elsewhere in the class. As it stands, the typo is confusing and makes the property harder to find.

SaveGameChecker has two injected signals, startModelSyncSignal and the completion signal, plus a ModelSyncService. In Init it subscribes OnSyncStart to the start signal and OnSyncComplete to the completion signal. The completion property is named completeModalSyncSignal, which is a typo for "Model". That makes the pair look inconsistent and could lead a reader to think it relates to a modal dialog. Injection probably matches by type rather than by property name, so renaming should not change which instance gets injected. I should still confirm the injection binding isn't keyed on the name.

The fix is simply to rename the property and update its one use in Init. Other code may assign or reference completeModalSyncSignal directly, such as tests or manual wiring, so I need to search the project for the old name before renaming. A test should check that after Init, dispatching the completion signal still calls OnSyncComplete.